Code that calls into the shared utility enumerations no longer compiles against this version. Callers refer to enum members by names the enums do not define: some are spelled differently for an existing value (for example `Buy` for BUY, `NSEFO` for FONSE, `BID` for BidPrice), and others are values that do not exist at all, such as extra window kinds, order types and report kinds. The enums should accept every name the callers use, so that they build unchanged. Existing member names and their numeric values must stay exactly as they are, because stored and transmitted integers depend on them.

Right now each of these enums has a fixed set of members, and a few of them pin values explicitly. The exchange enum runs from `MCXSX=9` through `COMBSE=12`, the remarks enum has `UPDATEREMARKS = 0`, `OREWITHDRAWUPDATE = 1` and `NONE = 2`, the action enum ends at `ROLLOVER = 34`, and `PRICE` has `BidPrice = 0`. The rest number themselves in declaration order. Any caller that writes a name outside these sets fails to compile. The missing names fall into two groups. Some are just another spelling of a value that already exists: `Buy`/`BUY`, `EQ`/`E`, `CANCEL`/`DELETE`, `SLICING`/`ORDERSLICING`, `OFFER`/`OfferPrice`. Others name something genuinely new, such as `MARKETMOVERS`, `OPTIONCHAIN`, `BuyAtMarket` or `REFUNDREQUEST`.

I could rename existing members to what the callers expect, or change every call site. Renaming breaks whoever still uses the current spellings. Editing the call sites means touching many callers, and the need is on the enum side anyway. C# lets a member be defined as equal to another member, so I add each alternate spelling as an alias, `A = B`. The alias has exactly the value of the original, so `Buy == BUY` holds everywhere and nothing needs translating. The genuinely new names become ordinary members. `REFUNDREQUEST` is the exception: it gets an explicit `3` so it follows `NONE = 2` on purpose. I put a one-line comment at the start of each block so it is clear these are alternate names.

Ordering is the main edge case. New plain members must come after the last existing member so they take the next free values and nothing already defined shifts. They must also come before any alias. A member without an initializer takes the previous member's value plus one, so if it followed an alias it would collide with whatever comes right after the alias target. That is why every block lists plain members first and aliases last. For example, `PLACE` lands on 35 after `ROLLOVER = 34`, and `COMBO` sits among the plain members so that `ComboBox = COMBO` at the end refers to a member that has its own value. C# names are case-sensitive, so `Modify = MODIFY` next to a new `MODIFY` is legal and distinct from `ModifyOrder`. `MODIFY` does not have to be declared as a plain member before it is aliased. In the exchange enum, `BSEFO` and `BFO` both alias `FOBSE`, which is fine.

Aliases have side effects I need to check. `ToString()` on a value that has several names may return any of them, so any code that displays or persists enum names, rather than integers, could change what it shows. `Enum.GetNames`/`GetValues` now return more entries, so anything that fills a dropdown or grid from them needs a look. A `switch` with separate `case` labels for two names of the same value will not compile, so caller switches need checking.

The message, type and encryption enums in the TradeAPI entity area get the same treatment, because their callers use names like `LoginMessage` and `ORDER`. Those should stay consistent with this file.

A test should pin down that every pre-existing member keeps its current integer value. It should check that each alias compares equal to its target, for example `DPHoldings == DPH`, `NUMERIC == Number` and `NSEEQ == NSE`. It should also check that each new plain member has a value distinct from all existing ones. Finally, it should check that `Enum.Parse` accepts the new names.